Incoming peer state can carry any method name and the controller invokes it by name, even if it is not a real remote call or its arguments are missing. That causes errors or unexpected calls. Only known remote calls with enough arguments should run.

Today, when the received state has a non-empty `_currentState.RPCName`, the controller builds an `EventDelegate` on itself with that name and executes it. Nothing limits which method that is, and nothing checks that `RPCArgs` holds what the target expects. The called methods probably read their arguments from the current state, so a short or null `RPCArgs` would fail inside them. I could guard each method on its own, but that still allows other, unrelated methods to be reached by name.

I'd rather keep one static map of the names a peer may call (Jump, GND, KFB, D, P, B) and how many arguments each reads, then run the delegate only when the name is in the map and the argument count is at least that number. A null `RPCArgs` counts as zero, and extra arguments are allowed. Whenever a new remote method is added, the map needs an entry too. Tests should cover these cases: an unknown name is ignored, D or P with null or empty args is skipped, and Jump with null args still runs.